Revocation info entries are read from the wrong offsets in 64-bit processes. The data pointer and the length come out as garbage, so revocation data is misread or the read can crash. Reading these entries must work correctly when pointers are 8 bytes.

Inside the loop over `ppRevokeInfoSource`, each entry is walked with a running `offset`. It reads a 32-bit type at 0 and then moves forward by a fixed 4 bytes before reading the data pointer. The length is read one pointer-width later. The existing comment itself says that with 8-byte pointers the offsets are 0, 4 and 12. But a pointer field after a 32-bit int is aligned to the pointer size, so on 64-bit the native layout is 0, 8 and 16. The code reads the pointer from the padding and the low half of the real pointer, and reads the length from the wrong place. On 32-bit, 4 happens to equal the pointer size, which is probably why this went unnoticed.

My fix is to advance by `IntPtr.Size` instead of 4. That gives 4 on x86 and 8 on x64, and the existing `Marshal.SizeOf(typeof(IntPtr))` step to the length then lands on 16. I could define a sequential struct and use `PtrToStructure`. That would be cleaner, but it is a larger change than this one offset. I'll update the comment so it states the correct offsets. A test should run under a 64-bit process and check that the type, data pointer and length match known entries. Ideally the same test also runs on 32-bit.